When a chip card is swiped instead of inserted, the terminal treats it as a plain magnetic-stripe card whenever its service code begins with '2' or '6', which are the chip-capable codes. It should be classified as a chip card read on its stripe (IC_MS) so the right flow follows. Separately, a track 2 without an '=' separator crashes the swipe handling and should be processed without throwing.

The method that picks the card type returns false only when the service code's first character is '=' or ';', and the caller maps false to IC_MS. Chip cards carry a service code starting with '2' or '6', so today they get true and are treated as stripe-only. The fix is to add '2' and '6' to that same check and update the summary comment to match. I'm keeping it inside the existing comparison rather than adding a separate lookup, because the caller already takes its meaning from the boolean.

The second problem is earlier in the method. `_m_track2.IndexOf('=')` returns -1 when there is no separator, and `Substring(-1)` in the `SetKSN` call throws. When there is no separator I pass the whole track to `SetKSN`. The next line, `Substring(track_2_idx + 1)`, then becomes `Substring(0)` and keeps the full string, so it needs no change. How the parsing after that behaves on such input still needs a look. Tests should check that service codes starting with '2' and '6' return false, that a '1' code still returns true, and that a separator-less track 2 no longer throws.